When a degree record is saved with either degree-award date left blank (the previously obtained degree date or the current degree date), the record is stored with an empty-string date instead of no date. The result is a bogus or failing value. A blank date field should be saved as an absent date.

The save call builds its SqlParameter list straight from the form controls. For @hssxwrq and @hxssj it passes txthsxwrq.Text ?? "" and txthxxwrq.Text ?? "". A TextBox's Text is practically never null, so the coalesce does nothing. When the user leaves a date box empty, the database receives an empty string. If those columns are date types, the server probably converts '' into a default date or fails the conversion. Either way the stored value is not "no date". The fix is to send DBNull.Value when the text is null or empty and the text otherwise. I cast to object so both branches of the conditional share a type.

I'm keeping @bz as it is. It is a free-text remark, where an empty string is a legitimate value. Whitespace-only input still goes through as text, same as now. The procedure and columns still need a look to confirm they accept NULL for these two fields. A test should save with each date blank and check that the stored value is NULL. It should also save a valid date and check that it round-trips unchanged.